The Ghoul's riding/cling state misbehaves in multiplayer. When the state runs on a remote peer, the ridden body is not synced reliably, and the hurtbox it latches onto can come from the wrong hurtbox group. Remote clients should latch onto the same body and hurtbox as the host.

Right now OnSerialize writes riddenBody.gameObject only when riddenBody is set, and writes nothing otherwise. OnDeserialize, which probably always reads a GameObject, then goes out of step with the stream on the receiving side. It is better to always write the value and write null when there is no body, so reader and writer stay in step. The grab state's serialization needs the same fix.

The hurtbox lookup checks the prefab for a HurtBoxGroup but then reads prefab.GetComponentInChildren<HurtBoxGroup>().hurtBoxes. That can be a different group from the body we actually ride. I'll take riddenBody.hurtBoxGroup.hurtBoxes instead and keep the existing check as the gate. This assumes riddenBody is non-null at that point, which still needs a look. The grab state's closest-hurtbox comparison also needs review, since it currently compares the wrong pair of boxes. Tests should drive these states on a remote peer and assert that there are no errors and the target is correct.